The SparkyCat mod ID is written as an interpolated string with no placeholders in the active-mod check and in the DMS sprite default. This looks as if something is meant to be substituted. It should be a plain string literal, so readers aren't misled and behaviour stays the same.

The setup checks `ModManager.ActiveMods.Any(mod => mod.id == $"SparkyCat")` before calling `SetupDMSSprites`. Inside that method, each `Custom` default registered through `SpriteDefinitions.AddSlugcatDefault` sets `Slugcat = $"SparkyCat"`. Neither string has a placeholder, so the `$` adds nothing. The compiler produces the same constant either way. A reader, though, may go looking for a missing interpolation or wonder whether the ID is meant to vary. Dropping the prefix makes both sites plain literals with identical values, so the mod-ID match and the registered slugcat name do not change.

I considered pulling the ID into a shared constant, since it appears twice. For now I am keeping this to a cleanup that leaves behaviour unchanged. The same tidying goes on nearby, where single-use `flag` and `isPlayer` locals are folded straight into their `if` conditions. No test is needed beyond confirming the defaults still register when SparkyCat is active and are skipped when it isn't.